In battle, the combat tutorial tries to spotlight the aiming handle, but in the real scene that handle sits on a canvas that stays hidden until a pod's turn. The battle tests never caught this, because their harness keeps the handle visible the whole time. I want the tests to model the hidden handle and to prove that the tutorial finds it once the turn is handed over. They should also prove that a plain new-player start logs no exceptions.

J20 currently calls StartBattle and then checks that C0L0's dialog is active before shooting. The harness builds the PlayerCursor as a plain active object, so any spotlight lookup always finds it. Once the cursor lives under a canvas that starts inactive and is shown on a pod's turn, the test can show the real ordering problem. If the tutorial looks for its target too early, the lookup probably fails and logs "PlayerCursor does not exist". I am replacing StartBattle with the explicit steps: Boot, PlayAsGuest, then waits. That lets me assert in between that FindObjectOfType<PlayerCursor>() is null while Buddy's question holds the battle. FindObjectOfType skips inactive objects, so this checks that the handle is really unreachable before a turn. After WaitForTurn and a short wait, the dialog must be active and Debug.messages must not contain the missing-cursor message.

These checks depend on Debug.messages being cleared in the GameTest setup. Otherwise one test's log would leak into another's assertions. With that in place, the plain-start test that reaches C0L1 can also assert that nothing beginning with "Exception" was logged from the Splashscreen on. It uses the default server with no title file set, so it is a clean baseline. The tests should pin three things: no handle before the turn, the tutorial holds on the handle after the turn without the error, and a clean log.